On the importer's mapping page, clicking Finish does nothing, so no import ever starts. Clicking Cancel while an import runs does not stop it either. Finish should start the import for the chosen record type, and Cancel should cancel the running import. This matters because the importer is otherwise unusable.

The methods `WizardPage4_FinishButtonClick` and `wizMap_CancelButtonClick` already do the right work. Finish works out the table and record type and starts one background worker. Cancel calls `CancelAsync` on the first busy worker among contact, company, group and opportunity. Neither method carries a `Handles` clause, though, so nothing on `wizMap` ever calls them. I'll bind them with `Handles wizMap.FinishButtonClick` and `Handles wizMap.CancelButtonClick` rather than an `AddHandler` in the constructor. That keeps the wiring next to the code. VB's relaxed delegates allow these parameterless signatures. I still need to check that no `AddHandler` elsewhere also attaches them, or Finish would fire twice and try to start a second worker. The notes importer has the same missing wiring and needs the same fix.

The class also needs the Date fields `b`, `d`, `g`, `i`, `k`, `m` and the timing fields `StartTime`, `IntermediateStartTime`, `BgImportTime` and the rest declared. Other code in the class probably refers to them, which I still need to confirm. A test should check that Finish starts exactly one matching worker, and that Cancel during a contact import calls `CancelAsync` on `bgwContact` only.